The VPN tests pass even when "fastest location" selection wrongly returns the first configured location, because the one available location comes first. I want the test fixture to catch that mistake, so a regression in how the fastest location is chosen actually fails a test.

The test setup writes a unifiedsdk.json with two locations: de-fra with Status "ok", listed first, and nl-ams with Status "offline", listed second. It points UNIFIEDSDK_CONFIG at that file before constructing PangoSdkWrapper. With the available location first, any code that picks the fastest location by just taking index zero gives the same answer as code that filters on availability. So the tests can't tell the two apart.

The simplest fix is to swap the order so the offline nl-ams comes first. Then a naive first-element pick returns the wrong location. I'll keep both entries and their fields unchanged and add a short comment explaining the ordering, so nobody "tidies" it back. Assertions that depend on location order probably need a look. Anything that indexes the location list, or expects de-fra at position zero, would now see nl-ams. The key assertion to pin down is that the fastest-location result is de-fra, not the first entry.